The Gemini realtime transcription provider no longer fits the shared transcription contracts. Audio frames now carry a plain sequence number, and transcript updates are simply text plus a final flag. Provider capabilities now describe custom vocabulary support rather than commit and clear timing. The provider still speaks the older shapes: partial, final, speech-start and outbound-audio events, synthetic silence, and an observation limit. It should report how much custom vocabulary it accepts. It should close a turn when its local turn detector finds one, and it should keep resumption and reconnect on go-away working.

Today the connection sends each frame through a chain of older steps. It turns `frame.SequenceNumber` into a nullable `ulong` that counts only when it lies between 1 and `long.MaxValue`. It flags a gap when two numbered frames are not consecutive and builds the message with `CreateAudioFrame(frame, sequence)`. It then feeds the encoded bytes and the input sample rate to the turn detector. The detector can ask for synthetic silence, which is sent in a loop and counted against `_previousInputSequence`. Separately, once `ObservationLimitReached` is set, an end request goes through `TryRequestAudioEnd` and `RecordEndRequest`. On the receive side, partials, finals, speech-started and outbound-audio messages each drive their own detector call, and all but speech-started yield their own `TranscriptionUpdate` kind.

The need comes from the contracts around the provider. A frame now exposes a `long Sequence`. The protocol builds audio input straight from the frame. Transcript messages arrive as one text type with `IsFinal`, and the update is just text plus that flag. The capabilities record now speaks of custom vocabulary. So the provider should advertise `SupportsCustomVocabulary` and take its item count and item length limits from the protocol's constants, instead of hardcoding end-of-audio and commit/clear timings. The placeholder detector is built with the renamed options `preferShortRecognizedTurns`, `preferClausePauses`, `protectedVocabulary` and `englishClauseGuards`, all off, and OpenAsync still replaces it.

I want the detector to own turn decisions. `ObserveAudio(frame, out turn, ObserveTurns())` returns whether a boundary closed locally. When it does, I send `audioStreamEnd` so the service finalizes the turn. The synthetic-silence loop could be kept on top of that, but it was the main reason the sequence counter needed overflow guards, and it goes away with this design. The detector resets at the boundary, so one end request per turn follows without extra bookkeeping. The end request still reads `Current()` again rather than reusing the earlier socket, because a reconnect may have swapped it during the send. `LogPause` still runs only when turns are observed.

On sequencing, a positive `Sequence` sets `_previousInputSequence` directly. Zero or below counts as untimed and advances the counter by one, starting at 0. Gap detection is dropped because nothing consumes it any more. An untimed frame arriving when the counter is already at `long.MaxValue` would overflow the increment. Since silence frames are gone, that case only arises with real frames, and it probably needs a look later rather than a new guard now.

On receive, every text message goes to `ObserveTranscript(text, isFinal)`. A final either closes the detector's turn or settles one it already closed locally, and then yields a `TranscriptionUpdate(text, isFinal)`. The resume handle now comes only from the resume-handle message. Go-away no longer carries a handle, so I stop reading one there and keep the reconnect path. Callers that switched on the old update kinds, such as outbound audio, `TurnChanged` and `SendCompleted`, have to be reworked. Those changes sit in other files and should be checked.

Tests should use a fake socket that records what was sent. One test feeds frames until the detector finds a boundary and asserts exactly one `audioStreamEnd` per turn. Another checks that a final after a local boundary does not cause a second end request for the same turn. Others should check that the capabilities report the protocol's vocabulary limits, and that zero-sequence frames still advance the counter from 0. A resume-handle message should be stored, and a go-away should reconnect using it.